The hall job tests can only feed a server packet to the game by deriving from the hall-screens base class, even when all they want is to play a packet and check game state. Any test should be able to hand a packet (main id, sub id, body) to the hall's handlers with no base class. The checks and their packet contents must stay the same.

Today every job test, including OtherShopsJobTest, derives from HallScreens and calls HallWire.Receive with a main id, a sub id and a writer that fills the body, such as 1/73 for server time, 1/5 for a property, 1/150 for the exchange stores and 1/151 for the exchange answer. The inheritance seems to exist only to reach that helper. It ties each test to whatever HallScreens builds or sets up, and it uses up the single base-class slot C# allows. I plan to move packet delivery into a static helper called HallPackets.Deliver, with the same arguments and the same body-writer shape. Each test then drops its base class and calls the helper directly, so the packet bodies stay as they are.

The risk is setup that HallScreens may do and the tests quietly depend on. That could be loading configs, creating the hall's handlers, or resetting singletons such as TSingleton<UserData> between tests. Before I remove the base from StoreJobTest, ChargeJobTest, AmuletJobTest, ShareJobTest, WeekFreeJobTest, HeroManageJobTest, RankChallengeJobTest and the others, I still need to check where that setup goes. The helper should make it happen once, before the first packet is delivered. Any test still using HallWire has to move over as well. The existing assertions then pin down the behaviour: for example, 1/151 with result 0 still reaches onExchangeResult as 0, and they have to pass with no base class.